The process manager only refreshes its list when the number of processes changes. If one process exits while another starts, the count stays equal and the list stays stale, so DeleteSelected acts on outdated entries. Its form's timer should also be released when the dialog closes.

LoadProcesses runs off timer1. Each tick it enumerates into nextList and swaps it in for processList only when nextList.Count differs from processList.Count. A process ending while another starts keeps the count the same, so the visible list and processList keep a dead ID and lack the new one. DeleteSelected searches that stale processList. I want the refresh to fire whenever the set of IDs changes. I keep the count check as a cheap first test and add a check that every ID in nextList exists in processList. With equal counts, that is enough to show the sets are equal. I'm deliberately not comparing CPU or thread figures, because the list is meant to change only on membership. The doc comment needs updating to say "set of process IDs" rather than count. The lookup is quadratic, which is fine for a handheld's process list.

Separately, Dispose only releases components. timer1 may not be owned by components, so I also dispose it when disposing. The callers that now Dispose the dialog after ShowDialog rely on this. A test should swap one process for another at equal count and check that the list refreshes. It should also check that an unchanged set leaves the list as it is.